When the ini file has no UserPassword entry, the database connection string still carries a password that is built into the code. The wanted behaviour is an empty password in that case, so that no credential lives in the code. A test should hold this in place.

Today the config falls back to the PasswordA28 constant when UserPassword is missing, so the connection string quietly gets a built-in value. I am setting that constant to an empty string so a missing entry produces "Password=;". A smaller test is the right companion here. The existing test already checks the full PostgreSQL string with "Password=postgres". I can extend it by removing "UserPassword=postgres" from the ini file it reads, taken from GetIniFile().Path, and then asserting that GetDBConnectionString() contains ";Password=;".

The file must be restored in a finally block. The same test then goes on to write SQLConnStringMask2, and any tests after it share that ini, so a failed assert must not leave the file edited.

The test only pins the password part, not the whole string. That keeps it focused on the one behaviour that changes. I also still need to check that the ini reader reads the file again on each call rather than caching it. If it caches, the edit to the file won't be seen.